When a tile is pushed back near the start of its move, the walk-back can step past the first recorded position and throw an index error instead of placing the tile. The tile should land on the position its move was scanned from. This affects every MyTouch level script that shares this logic.

When the move is undone, `ObjEnded` decrements `j` and reads `pos[j]` to place `t1`. If `NewRay.flag` is set, it may step back once more. The code already expects `j` to reach -1 after the first step, since the flagged branch tests `j==-1`. But by then `pos[-1]` has already been read on the line above. The same read-before-check happens after the second decrement in the flagged branch. So a short history throws instead of falling back to a start position. That fallback also uses `TempPos`. I want `scanPos`, which probably holds the point the move began from; I still need to confirm how both are assigned.

I'll guard each read of `pos[j]` inline. When `j` is -1, the tile goes to `scanPos` at z -1, and otherwise to the rounded `pos[j]`. That keeps each step's structure intact instead of reshaping the branches. The start-position case inside the flag branch switches to `scanPos` too, so every path agrees. The other MyTouch scripts share this block and need the same edit. A test should start with `j` at 0 and at 1, with the flag on and off. It should assert there is no exception and that the tile ends at `scanPos` or the correct rounded `pos` entry.